ResultsPage is split across several partial class files, and more than one of them tries to own construction and page wiring. This file has its own parameterless constructor. It pulls a DetailsPageViewModel from the service container and starts a background search that nobody waits on. It also sets binding contexts, clears the list selection and overrides the back button. Other parts also declare constructors, so the class doesn't build cleanly and it is unclear which setup actually runs. The page should be set up in exactly one place, with one view model. This file should keep only its small helpers and templates.

Right now this part of ResultsPage does a lot of setup. Its parameterless constructor calls InitializeComponent and sets IsKeyboardSearch to false. It resolves DetailsPageViewModel, IPopupService and IContentPageNavigationService straight from App.Current.Handler.MauiContext.Services, then discards the task from LoadSearchResultsAsync. That method runs ExecuteFeatureSearch and LookupResultSearchAsync together. If either fails, the catch retries only the lookup search, so feature results can stay empty. Only after the searches finish does it point ResultCollectionView at viewModel.SearchItem. On top of that, the file clears the CollectionView selection and overrides OnBackButtonPressed to go through the navigation service.

The root problem is that other partial files of the same class also declare constructors. Two of them take a ResultsViewModel, and each one calls InitializeComponent and sets BindingContext. Partial parts with overlapping constructors and competing binding contexts can't coexist. Even if they compiled, the page would be bound to a different view model depending on which constructor the container picks. I could try to reconcile the parameterless path with the ResultsViewModel path. Instead I'm removing the service-locator construction from this file entirely, because it duplicates what dependency injection should do and adds a fire-and-forget search with lopsided error handling. The sibling parts are dropping their constructors and lifecycle overrides in the same effort. Construction ends up in one place, which still needs a look in the files that remain.

After this, the file keeps only UpdateTypePicker, the clipboard helper and the data template builders. Without the constructor and search code, the usings for the Pages.ViewModels namespace and the static AppHelper import should become unused; the compiler will confirm that. I need to check the XAML for a SelectionChanged hookup to CollectionView_SelectionChanged. If the markup still names it and no other part defines it, the build breaks. Removing the OnBackButtonPressed override also means the back button falls back to default handling unless the surviving part overrides it again, so I'll check that deliberately.

A test should pin down that ResultsPage resolves from the container with a single constructor, gets a ResultsViewModel as its BindingContext, and builds without duplicate-member errors. Tapping the same list item twice and pressing back should still behave as intended from wherever that behavior now lives.